The setting-loading code keeps intermediate locals that are assigned once and then returned or passed straight on. This adds noise without adding meaning. The goal is tidier, more direct code that behaves exactly as it does now, so that these paths are easier to read and maintain.

In the service, the two methods that parse the registry hub JSON deserialize a RegistryHubSetting. They store the result of CreateAppSetting or CreateHubSetting in a local named model and then return that local. A comment line names the model type just above it. The local is used once and gives no extra information, so I return the factory call directly. The same pattern shows up where the default hub settings text asset is deserialized into a temporary model and handed to DataContainer.instance.SetHubSetting. There I pass the deserialized value inline.

This is purely a readability change. Evaluation order and null behaviour stay the same. If deserialization returns null, the call on result still throws, just as it does now. Nothing else needs updating, since signatures are untouched. Existing tests that check the returned AppSettingModel and HubSettingModel for a known JSON input should still pass unchanged.